The JSON wrapper model types compare their stored text against the other object's ToJson output while ignoring case, yet hash that text case-sensitively. Two wrappers can be equal but hash differently, which breaks dictionary and set lookups. Equality should honour letter case and agree with GetHashCode.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The Equals/GetHashCode contract is therefore broken: strings that differ only in case count as equal but can land in different hash buckets. Ignoring case is also wrong for JSON, where keys and string values are case-significant. I could instead make the hash case-insensitive, for example through StringComparer.OrdinalIgnoreCase. That would restore consistency but keep treating "true" and "TRUE", or differently cased keys, as the same, so I am switching Equals to StringComparison.Ordinal.

Formatting and key order still make wrappers unequal. That is unchanged. The comments that describe a case-insensitive comparison or a mismatched hash become false, so I am removing or trimming them. The same pattern appears across many model wrappers, so every one needs the same edit. A test should check that wrappers differing only in case are unequal, and that equal wrappers hash the same.